The self-onboarding test resolves Java-facing services through its own cast-heavy call into the service container, and other test classes carry their own versions of the same lookup. It also blocks on an async login-token call and checks only the names, eligibility and organisation names of the listed projects. The project IDs and the business-unit and enterprise organisation IDs, which enrolment depends on, go unchecked. I want the tests to resolve services one consistent way, the way Java itself does, and to stop blocking on async calls. I also want the project list checked field by field, including the IDs.

Today the test fetches `IJavaDeviceSelfOnboardingService` and `IJavaLoginService` by casting `FVContainer.Instance` to `IFVResolvableContainer` and passing a `Java.Lang.Class` built from the managed type. `WebLoginTests` repeats the same expression. `JavaServicesTests` has its own private `Resolve<T>` that goes through `P2D2Sync.getInstance().getContainer()` via `JavaHost`. That makes two spellings of one idea, and only one of them follows the path Java actually takes. I am moving every caller to a single `StartedApp.Resolve<T>()`, so each test exercises the same route. After that, the `Com.Obratra.Fieldview` and `FieldViewMobile.Droid.Bootstraps` usings here are no longer needed.

The test also defines a private `LoginScreen` class. It is an empty `Activity` subclass used only as the argument to `login.Authenticate`. It has no overrides, so a plain `new Activity()` should serve just as well. Unlike `WebLoginTests`, this test never reads a result back from the activity. I'll drop the class.

The test reads the current tokens with `original.GetCurrentLoginTokens().Result`. Blocking on a task inside a test is fragile and can hang if the continuation needs the thread being blocked. So the test becomes `async Task`, and it awaits the call before adding the `AccessToken` to the server state. The rest of the flow keeps its order: saving the server, swapping in `LoopbackApiLoginService`, and restoring the original in `finally`.

The project assertion currently compares tuples of name, eligibility, business-unit name and enterprise name. The server state gives Tower an ID of 11, a business unit ID of 3 and an enterprise ID of 1. Those IDs are what the enrolment screen and the onboarding service pass along; `projects[0].ProjectID` is exactly what goes into the intent extra. Yet nothing checks them, so a mapping bug in the IDs would slip through while the names still matched. I'll widen the tuple to `ProjectID`, `ProjectName`, `IsEligible`, `BusinessUnitOrganisationID`, `BusinessUnitName`, `EnterpriseOrganisationID` and `EnterpriseName`. The edge case is Bridge, which sets no organisation. It should come back with 0 for both organisation IDs and null for both names. That pins down that missing values map to defaults rather than to leftovers from a previous project. The literals need to be `long` (11L, 3L, 0L) so the tuple element types match the Java model's properties. Which numeric type those properties have still needs a check.

Finally, the wait for `P1SyncService` to leave `AndroidHost.Services` moves from `MobileApiDevice.WaitFor` to `StartedApp.WaitFor`. That keeps generic test plumbing on the started app rather than on the API-server fixture. I still need to see whether anything else calls `MobileApiDevice.WaitFor` before deciding whether it goes away.